The interop wrappers are cluttered with redundant cast chains, such as casting a native handle through IntPtr before converting it to int or long. These obscure what types the native calls actually return and may trigger analyzer warnings. Remove the needless casts without changing behaviour.

Today the string constructor of JuggerNETProxyObject stores the result of NativeInterface.ToJavaString into theObject by casting it first to IntPtr and then to int. The handle getter passes NativeInterface.DuplicateHandle through IntPtr before widening it to long. The intermediate IntPtr hop adds nothing if the native methods already return IntPtr or a numeric handle, because a single explicit conversion reaches the same int or long. I still need to confirm each return type, since dropping the hop must not change which conversion applies or its overflow behaviour on 64-bit handles. The same cleanup fits the sibling wrappers: the enumerator's CallObject result gets the same IntPtr hop before becoming a long, Free_Instance probably accepts theObject without an explicit long, and SetStringOption2 probably already receives a string.

I keep the explicit final casts to int and long rather than changing the field types. Changing those types would ripple through every caller. Null strings still map to a zero handle, and a zero theObject still yields zero from the getter. A test should pin that a string round-trips to a non-zero handle, that null gives zero, and that duplicated handles keep their values.